The message helper on MainView is named ReadPairAsync, but it only shows a title and a message and returns no value. The text-input helper is named PickSaveFileAsync, but it prompts for text and picks no file. Rename both so the names say what they do.

ReadPairAsync takes a title and a message text and returns a plain Task. Its doc comment says there is no result value. Yet it is called all over MainView: the folder-picker error paths, RelayStatusMessage, HandleMessageAsync, the embedded panel callbacks, and the view model's ShowMessageAsync hook. The view model and preferences panel already call that hook ShowMessageAsync, so assigning ReadPairAsync to it reads oddly. PickSaveFileAsync has the same problem. On mobile it builds a TextBox for the user to type into, so PromptForTextAsync fits better.

I'm doing a pure rename, not wrapping the old methods in new ones, so every call site, method-group assignment, lambda and doc-comment reference has to move over together. That includes ForwardMessage and the PlotStyleManagerViewModel constructor arguments. No behaviour changes. The build is the real check, and a quick look that the folder-selection error still shows its message is enough.